Several gameplay states go wrong across maps and menus. After dying before the first checkpoint, the player always respawns at the first map's start, even on maps that start elsewhere. A checkpoint reached on one map still counts after moving to the next map. Opening the shop straight after a win leaves the player's finished state, the checkpoint and stopped time in place when the menu loads. Using the magnet and then the flash ends the wrong item first. Each map should respawn at its own start, each new map or shop visit should begin clean, and each item should last its own ten seconds.

Today the respawn in `GameManager` puts the player at the start position whenever `PlayerController.currentPoint` is 0. It reads that position from `_dataMap["Esp0"][0]`, so entry 0 is used whatever `Menu1.selectedMap` is. `PlayerController` and the checkpoint markers in `UIManager` read their start the same way. On a map whose start is not at x 0 the player comes back in the wrong place. The fix is to index by `Menu1.selectedMap` in all of these spots. The marker x then becomes the distance from the selected map's own start, and a test should check a map-1 checkpoint at 60 on a road from 2 to 100.

Going to the next map already clears `start`, `isDie` and `finish`, but not `currentPoint`. The new map therefore keeps the old checkpoint index and respawns from it. I reset `currentPoint` to 0 there as well.

The shop path has a similar gap. It sets `loadShopFromGamePlay`, and the code notes that statics survive the load, then calls `Application.LoadLevel("Mainmenu")`. Nothing resets the `PlayerController` statics. If the shop opens after a win, `finish` is still true, `currentPoint` is non-zero and `Time.timeScale` is probably still 0, so the menu's timed transitions stall. I clear the four flags and set `Time.timeScale` to 1 before loading. A fuller reset routine might be cleaner, but these are the same fields the next-map path already resets.

The item timer `TimeUSeItem` takes no arguments. When a timer finishes it clears flash if flash is on, and otherwise clears magnet. With the magnet started at t=0 and the flash at t=5, the first timer ends the flash at t=10 and the magnet runs until t=15, which is backwards. Each coroutine should know which item it was started for, so I pass a flag from `FlashItem` and `MagnetItem`. The timer then clears only that item, ten seconds after its own start. Because `WaitForSeconds` runs on scaled time, pausing still holds the countdown, and that stays the same.

Tests should cover several cases. Dying on map 1 before any checkpoint must respawn at x 2. After finishing a map with a checkpoint touched and moving on, a death must respawn at the new map's start. Opening the shop after a win must leave `finish` false and `currentPoint` at 0, and going back from the map selector must reach the main menu once time runs. With overlapping items, each must end at its own deadline and not in activation order. The test scene also needs each map's start placed as the data gives it, so the new cases have real starts to check against.